Deleting a workflow status does not clean up every domain and area that uses it. The delete path still walks domains and areas by the old Text and Html subtypes. Domains are now classified as Business or Data, so objects of those subtypes keep a reference to a status that no longer exists. Deleting a status should remap or clear it for every Business and Data domain and area.

Right now DeleteStatus calls MapObjectsStatus four times for the domain-level objects: ObjectType.Domain and ObjectType.Area, each with the subtype string from DomainType.TypeToString for DomainTypeEnum.Text and then for DomainTypeEnum.Html. The comment explains that they are handled once per subtype because the lookup request carries the subtype. After that come the other object types, starting with Lookup, which take no subtype. The trouble is that the domain model now uses Business and Data as the subtypes. Lookups filtered by Text or Html probably return nothing for current domains, so their statuses are never remapped.

The fix keeps the same structure and swaps the enum members to Business and Data for both Domain and Area, and I update the comment to match. I'm not merging this into one subtype-free call. The lookup needs the subtype, and the per-subtype calls match how the domain and area calls are already written. I still need to check whether Text and Html remain in DomainTypeEnum or in the other changed files. If stored rows can still carry them, they would stop being covered. A test should delete a status used by a Business domain, a Data domain, a Business area and a Data area, then assert that all four are remapped.